Several battle rules misbehave, and nothing in the tests catches them. A taunt or cover on the second side of a battle is not found at its slot when both sides are checked together. A legion skill aimed at both sides lands on a unit instead of on each side's party. The three-target pattern (the target and the nearest member on each side of it) and the battle-start suicide skills also have no coverage. Invincibility with no uses left, and a suicide skill on a unit that gave no command, need the same. Each of these needs a test so that regressions show up.

CheckTargetChange builds its per-division work lists with PARTYDATA_BATTLEMEMBER * 2 entries. It addresses them as ofcnt * 2 + mycnt, though, so the second party's slots overlap the first party's. The cover type is also decided from wk1[mycnt] and wk2[mycnt], which always reads the first party's entry. A taunt held by enemy.division[1] is therefore either misplaced or misread when the list holds both player and enemy. I am changing the stride to PARTYDATA_BATTLEMEMBER and reading the full index. The existing taunt tests only go through Act and Hit, so they never call CheckTargetChange with both parties. I will call it directly with targetLegion and nonCheckLegion at -1. After A0201 it should return PARTYDATA_BATTLEMEMBER + 1 with change 1. After A0202 it should return the same slot with change 2 and a value of 500, which matches the sc024Val the hit already reports.

Many of the other rules depend on an effect's scope. No shipped skill in the tests has the scopes I need, so I want a helper that gives me an owned skill with the first effect's scope, and optionally its id, replaced. Skill() points datas at the shared LDActiveSkillDataSet entry, and changing that in place would leak into every later test. A JSON round trip through AssetLoad.settings gives a deep copy cheaply. Copying field by field would break whenever the data set gains a field.

For scope 11 I attack with A0001 rescoped to 11, target player.division[2], and check that the first defDataList holds legions 2, 1 and 3 in that order. With SE005 on the attacker the centre is drawn at random, so I can only check that three targets come back. For scope 101 I use A0210 rescoped. Its SC034 currently goes to deflst[j].units[0] rather than the party, so I am routing ProcSkillSC034035 to pdlst[j]'s skills and work. The test checks that both player.skills and enemy.skills carry SC034. In a later loop over pdlst, the null check on pdlst[j] sits after code that already reads pdlst[j].unique, so I am moving it ahead of that code.

For the battle-start suicide skills I record enemy.division[0].units[0].work.preDamage[0] and call ExecCalcBattleSuicideSkill with no SC031 on anyone. The value must not change. A member probably holds AB005, and those pre-battle skills must not run a second time. After I give SC031 to the lead player unit and call it again, preDamage[0] must rise. The same skill on the slime in the existing death test, a unit that gave no command of its own, must leave that test's outcome unchanged.

In the negate loop, flgYobou is never cleared between targets, so flags raised for one target spend uses on later ones. I am resetting it alongside index after each SubUseCountYobouMuteki. In the invincibility test I add an SC028 with zero uses after the existing use-count checks. ProcCounter against the goblin should then return more than zero, because an empty invincibility takes nothing. I am also filling addResource[1] the same way as addResource[0], which was left at zero. That change has no test here yet.

Other test files get matching cases. CheckBarrierSkill against a listed SC029 with power 300 should let nothing through at 200. At 400 it should return the division and strip the barrier. A crest-level SC025 also joins the ability test. In this file, all I need beyond the tests is the Newtonsoft.Json using for the helper.